The result pop-ups in this visualization control leak. Every time an action, a Tamagawa encoder initialization or a Panasonic encoder initialization succeeds or fails, a new OKCancelDialog is created and shown modally, and it is never disposed once the user closes it. Because ShowDialog leaves a closed form alive, each message leaves its window handle, controls and image resources behind until the garbage collector happens to finalize it. In a long service session with many initializations this piles up. Each dialog should be released as soon as the user dismisses it, with no visible change in behaviour.

Six event handlers in this class behave alike: SuccessEvent, FailEvent, TamagawaEncoderInitializationSuccessEvent, TamagawaEncoderInitializationFailEvent, PanasonicEncoderInitializationSuccessEvent and PanasonicEncoderInitializationFailEvent. Each one builds an OKCancelDialog with a caption, a message, OK and Cancel button texts and flags, and an icon (Images.CheckGreen_32x32 or Images.xRed_32x32). It assigns the dialog to a local and calls ShowDialog(this.FindForm()). After that the local goes out of scope and nothing disposes the dialog.

The root cause is a Windows Forms rule. A form shown modally is hidden, not disposed, when it closes, so that callers can still read its state. The caller has to dispose it. Left alone, the native handle and child controls stay alive until finalization, and that is not deterministic. The passed-in image bitmaps probably come from a shared resource accessor, so those may not leak themselves, but the form and its controls do. I still need to check whether OKCancelDialog copies the image or holds a reference. If disposing the dialog also disposed the image, a shared Images property could break on the next use. This applies only if the accessor caches the bitmap. ResX-generated accessors usually return a fresh instance each time, so this is probably fine, but it is worth a quick look.

The simplest fix is to wrap each construction in a using statement, with ShowDialog as its single-statement body. Disposal then happens right after the modal loop returns, and also if ShowDialog throws. I could call Dispose explicitly after ShowDialog. That skips the exception path and is longer, so I prefer using. Another option is to pull the six near-identical handlers into one helper that takes the message and icon. That would cut the duplication, and the Panasonic handlers even reuse the Tamagawa resource strings. But that is a refactor with a wider footprint than this leak fix. I'll keep the handlers as they are and only add deterministic disposal. The return value of ShowDialog is ignored everywhere, so nothing reads the dialog after it closes, and disposing immediately is harmless.

One edge case is where the handlers run. If the events are raised from a worker thread, creating and showing a form there is already questionable, and disposal doesn't change that. Still, I should confirm that the raisers marshal to the UI thread. FindForm() may return null if the control isn't parented yet. ShowDialog with a null owner still works, so the using block doesn't add a new failure there. A using block without braces around a single statement is valid C#, so the formatting can stay compact and match the existing style.

Nothing else in the file has to change for this. Other places in the project that create OKCancelDialog the same way probably have the same leak and are worth a search. I'll keep this fix limited to these six handlers.

For testing, a unit test can raise each event with a stubbed or auto-closing dialog and assert that the instance is disposed afterwards, for example by checking IsDisposed or hooking the Disposed event. By hand, I can trigger repeated successes and failures and watch the GDI and USER object counts in Task Manager. They should stay flat rather than climb with each dialog shown. The dialog's text, icon and button layout should look exactly as before.